When every volume value in the input is the same, the scaling step divides 255 by a zero range. The scale factor becomes infinite or not-a-number, and the mapped 0–255 output is garbage. Flat data should produce a well-defined, finite result. Constant input, such as a silent or uniform series, should not corrupt the output.

Three routines in Module1 find minvalue and maxvalue over nbre samples. Each then computes dynvalue as 255 divided by (maxvalue − minvalue) and uses it in the loop that follows to map samples into 0–255. One routine does the subtraction in double and casts the factor to float. Another carries a comment that openly says a constant volume makes this factor infinite. When the range is zero, the factor is infinite, and multiplying it by a zero offset probably yields NaN, so every output sample goes bad.

I'll guard all three computations the same way. If maxvalue equals minvalue, dynvalue is 0, or 0.0f in the float variant. Otherwise the existing formula stays. A zero factor probably sends every sample to the bottom of the range, which is a reasonable mapping for flat data. Clamping the divisor to a small epsilon would also work, but it gives arbitrary large factors, so an explicit check is clearer. I'll update the comment to match. Tests should cover a constant series in each routine (finite output, expected value) and a case like min 100, max 355 giving a factor of 1.